The call history list can only show calls fetched page by page from the server. Sometimes the app needs to show its own set of calls in their place, sorted newest first. Paging must stop afterwards so server records don't get mixed back into that list.

Today the history store fills its records from server pages. It keeps a cursor for the next page and a HasMoreHistory flag that drives loading more. SearchAsync returns results without touching the stored records. Nothing lets a caller put a locally held set of calls into the list the UI reads. If I just replaced the records, a leftover cursor with HasMoreHistory still true would let the next page-in append server calls to the local set. So I am adding a method that, under the same gate lock, replaces the records with the given calls ordered by StartTime descending. It also clears the cursor and sets HasMoreHistory to false. Changed is raised once, outside the lock, the way the store's other mutators probably do.

Edge cases: an empty list should leave an empty store with paging off. Calls that arrive unordered must come out newest first. The caller's list is copied, so the store never holds the caller's collection. A test should pin the ordering, the cleared HasMoreHistory, a single Changed firing, and that a further page request does not fetch more. Callers that decide when to show local calls still need to be wired up elsewhere.